The ADL user data access class still throws NotImplementedException for fetching the list of languages and for looking up a panel's user language. Anything that localizes per panel or lists available languages fails as a result. Both should read from the database. Languages come back in a stable order. A panel with no resident yields no culture instead of an error.

In AdlUserDataAccess, GetLanguages and GetUserLangugeInfoByPanelId both throw NotImplementedException today. The other stubs in the class, such as GetPanelUserSensitivity, GetResidentAlertSettings and GetUser, throw the same way. I'm leaving those for now. Sibling data access classes are moving onto the shared SqlDataAccess helper, so I use its Query and Scalar here rather than opening connections by hand. GetLanguages selects LanguageId and LanguageKey from Languages, ordered by LanguageId, so callers get a predictable list.

For the culture lookup I join PanelUsers to Users to Languages and keep only the user whose Role is 'Resident'. This matches the resident-centred join that GetLocalizedResourcesByPanelId uses. Scalar returns null when there is no row, so a panel without a resident gives a null CultureInfo. I document that in the summary instead of throwing. If a panel had several residents, Scalar would take the first row arbitrarily, and that needs a look. A LanguageKey that isn't a valid culture name would make new CultureInfo throw. Tests should cover the ordering, the resident-only filter, and the null result for a panel with no resident.